The store replenishment request bill (门店要货申请单) breaks in a few everyday cases. Opening it crashes when the bill's "message" setting is empty or one character long, because the title is built from its first two characters. Importing lines from an adjustment bill fails to skip goods already on the current bill, so duplicates appear. Adding an item crashes when no "sz" or no "cl" option exists for it. The bill should open with whatever message text is there, skip goods already on the bill, and refuse such an item instead of crashing.

Today is_bill_title is SYS.organ_code.Substring(2) plus GetSystemConfig(is_bill_code,"message","").Substring(0,2). The default is an empty string, so any store without a two-character message throws at setup. I want to take up to two characters instead of exactly two, and g.xapi.left(value, 2) probably does that without throwing on short input. I'll confirm that it behaves so. A manual length check would also work, but the helper keeps the expression short. The organ code Substring(2) can still throw for codes under two characters, and the comment should say so. That part I leave as it is.

The import query reads rows from ADJUST_CHI for the source id '{0}'. Its not-exists check looks in adjust_chi for rows whose id is '{1}', which is is_billid, the current bill. This bill's header table is billdata_fath, so its lines probably live in billdata_chi, and the check as written likely never matches anything. Pointing the subquery at billdata_chi lets goods already on this bill be left out. I still need to check that billdata_chi really holds this bill type's lines under that id and code.

In the option picking, lsx_temp is filtered by class "sz" and then "cl". With more than one match the user chooses, and with one match it is taken directly. With no match, indexing lsx_temp[0] throws. I add an early return false when the list is empty, for both lookups. I still need to look at how callers treat false so the item is cleanly rejected and nothing half-set remains. Tests should cover an empty message, a one-character message, an import where some goods are already on the bill, and items that lack sz or cl entries.